Resetting the graphics options does not reach anything already subscribed to the texture quality. If a UI element or other listener watches Texture and the user resets the graphics tab, the listener never sees the quality go back to its default. It keeps showing the old value even though the options have changed. A reset should notify existing subscribers, as it already does for the other options.

Today InitializeTextureQuality always assigns a brand-new ObservableData to Texture. It holds Low when IGraphicsQualityService reports graphics memory below the recommended amount, and High otherwise. ResetAll calls it because a fresh instance leaves Texture null, so Texture can't be copied over like the properties that have initializers. Replacing the instance orphans every subscriber. The doc comment even says so. So after a reset, whatever subscribed to the old Texture keeps the stale value.

I'll first work out the target quality, then branch. If Texture is null, as on first initialization, I create the ObservableData. Otherwise I only set Texture.Value, which keeps the same instance and notifies its subscribers. I considered copying from a fresh instance, but that won't work because its Texture is null. I also considered re-subscribing listeners after a swap, but that is clumsier than mutating in place. The doc comment and the ResetAll comment need updating to match. The test should subscribe to Texture and change the quality through the graphics tab to Medium, asserting the subscriber sees it. It should then press reset and assert the subscriber receives High, the default when memory is sufficient, and finally unsubscribe.